The settings dialog commits and loses edits at the wrong times. Picking a new hotkey writes it straight into the settings and redraws every control from them. Any unapplied edits to checkboxes or millisecond fields are wiped, and the new key stays even if the user then closes without applying. Typing something that is not a whole number into a millisecond field and pressing Apply throws, after some settings have already been changed. Settings should change only on a successful Apply. A bad number should get a clear message and leave the dialog open, with nothing changed.

Each hotkey button handler (btnRecordScript_Click, btnStopRecording_Click, btnRunScript_Click and the rest) stores UpdateKeyBinding's result directly into the matching _settings property. It then calls InitializeFromSettings, which re-reads every control from _settings. That has two effects I don't want. The key change is committed before the user has applied anything, so closing the dialog still keeps it. Every other control is also reset to the stored values, so a checkbox ticked or a number typed a moment earlier is silently thrown away when the user rebinds a key.

ApplySettings has a separate problem. It writes checkbox states and keys into _settings first and only then calls Int32.Parse on the three millisecond text boxes. An empty, non-numeric or out-of-range entry throws partway through. By then the Visible flags and the key fields are already overwritten. The existing comment treats the throw as enough because DialogResult is never set, but _settings is the shared object, so the caller sees a half-applied state. The exception also escapes the click handler instead of telling the user what went wrong.

For the keys, I keep the pending choice on the button itself. ApplySettings already reads RunScriptKey, RunToEndKey and the others back from each button's Tag, so the Tag works as a staging area. A small helper, ShowKeyBinding, sets the Tag and the caption, showing "UNBOUND" for Key.None. The click handlers then touch only their own button. I could keep calling InitializeFromSettings after staging, but that would still clobber the other unapplied edits, so the handlers should not call it at all. ApplySettings currently never copies RecordScriptKey or StopRecordingKey from their Tags, because those two were only ever written directly. Both need adding next to the others, or those bindings would stop saving. The "UNBOUND" caption should match whatever InitializeFromSettings shows for an unbound key. I still need to look at that method to be sure the two agree.

For the numbers, I parse all three fields with Int32.TryParse into locals before assigning anything. If any one fails, I show a message box and return false, leaving _settings untouched. ApplySettings becomes bool, and btnApplySettings_Click returns early on false, so DialogResult stays unset and the window stays open for a correction. Catching the exception around the old Parse calls would stop the crash but still leave the half-written state, which is why validation has to come before any store. I am not adding range checks here. TryParse only guarantees a whole number that fits in an Int32.

Edge cases: cancelling the key dialog still yields Key.None, so it clears that button's pending binding. That matches the existing comment, and it now only takes effect on Apply. The casts in ApplySettings still depend on every Tag holding a Key. That holds as long as InitializeFromSettings sets them and ShowKeyBinding always stores a Key. I should check that btnClose_Click doesn't call ApplySettings, so that closing really discards staged keys.

Tests should cover these cases. Rebinding a key and then closing leaves _settings unchanged. Ticking a checkbox, then rebinding a key, leaves the checkbox ticked. Applying with "abc" in any millisecond field shows the message, keeps the dialog open and changes no setting, keys and Visible flags included. A valid apply stores all seven keys, including Record Script and Stop Recording.